When applying triggers to records fails partway, for example because a card number value is not a number, the records roll back but counter triggers keep their advanced state. The next successful apply then skips counter values. A failed apply should leave the counters exactly as they were before it started.

Inside the transaction, the trigger-applying method probably advances each counter trigger's State as it writes values into records. If something throws before transaction.Commit(), the database work is undone, but the in-memory Trigger objects keep their modified State. The catch only logs and rethrows a ProjectException, so the counter drifts away from what is stored. My fix is to snapshot every trigger's State before the try, restore those values in the catch, and clear the snapshot right after Commit. Clearing it means a failure after commit, such as in raising the triggers-applied event, does not roll back counters that were really persisted.

I restore by index, which relies on triggers being an array whose order does not change during the call. The test should configure a SetCounterValue trigger alongside a SetCardNumberField trigger, make the Wiegand value invalid, and assert a ProjectException with both fields still null. A later successful apply should then give the first counter value, 1, along with card number 7.